The internal class that holds this library's trace-switch statics is called `ts`, so every guarded trace call reads like `Trace.WriteLineIf(ts.TraceWarning, ...)`. The two-letter lowercase name breaks normal C# type naming and tells a reader nothing. It is easy to mistake for a local variable or a field. The class should get a clear, descriptive PascalCase name, and every call site should use it. Logging must behave exactly as it does today: the same switch, the same levels, the same messages and the same categories. This is purely a readability and consistency cleanup.

In this file, each enum-parsing helper catches the exception from a failed conversion and falls back to a default value. For ScanType, UncertaintyMode (parsed from both a string and an int), RTRecognitionWindowUnits (also both forms), PeakSelectionCriterion, NoiseType, SmoothingType and IntegratorType, it emits a warning through `System.Diagnostics.Trace.WriteLineIf(ts.TraceWarning, message, CatWarning)`. The condition is the static `TraceWarning` on the internal `ts` class. That class wraps a `TraceSwitch` named "QuantUtils" and has a private constructor, so it is only ever used as a bag of statics.

The name is the problem. `ts` looks like a local variable or an abbreviation, not a type. Anyone reading `ts.TraceWarning` inside a catch block has to go and look up what it is. The class already describes itself as a collection of trace switch statics, so I am renaming it `TraceSwitches` to say exactly that.

I could keep `ts` and add a `using` alias with the new name. I could also wrap the calls in a helper method such as `WarnIf(message)`. The alias keeps two names alive and solves nothing. A helper would change how each call site looks and raises the question of whether message building stays lazy. A plain rename of the type is the smallest change that fixes the readability problem. Each call site then changes by a single token. The private constructor is renamed with the class, and the switch name string "QuantUtils" stays as it is, so any configuration that sets the switch level keeps working.

Because `ts` is internal, every reference has to move in the same change, or the assembly will not build. Beyond the nine warning calls in this file, I need to update several other places. One is an XML row-filling helper that warns when an element fails to parse or is missing. Another is the set of sample-data readers that use both `TraceWarning` and `TraceError`. The last is the configuration wrapper, which uses `TraceVerbose` as an `if` guard and `TraceError` in `WriteTraceErrorMessage`. I should search the whole project for any remaining `ts.` references, including in lowercase identifiers where a plain text search could give false matches. I also need to check that nothing else in the namespace is already called `TraceSwitches`. The messages, the `CatWarning` category and the fallback values stay exactly as they are.

A test should show that behaviour is unchanged. If I feed an unknown string such as a bogus ScanType, the helper should still return its default. With the "QuantUtils" switch set to Warning, a listener should receive the same "Unknown ScanType = ..., defaulting to ..." text under the same category. With the switch off, nothing should be written. In practice the compiler is the main guard here: a successful build shows that no reference to the old name was missed.